After a relaunch, the basketball best for each level comes back from the save file without its points. Any later run, even a worse one, then replaces the real best. A best that is read back should keep its points and survive weaker runs.

When Manager reads the high-score file, it restores `score` and `timeFinish` into `basketBallHighestScore[tempLevel]` but never sets `points`, so that field probably stays at zero. `SetLevelScore` probably decides on points whether a new run is better. That would explain why a weaker run after a relaunch overwrites the stored best. The current test can't catch this: it checks only balls and time after the reload and never offers a worse score.

One fix would be to write points into the file. That changes the format, and existing saves would still come back without points. I'd rather work points out again on read, using the same rule as `isPassed`: score times `pts_gain_per_ball`, minus `pts_reduce_per_second` times time, cast to int. That keeps the format and keeps both places in agreement. In the test I'll store a best of 8 balls in 0 seconds so the points come to a value I can state exactly, 800. After the relaunch and read, I'll offer 7 balls in 80 seconds and assert the best is still (8, 0, 800).